The hit-test code for an object's eight resize handles keeps each handle's centre in a local called `point2`. It sits right next to the method's `point` parameter, which is the position being tested. The two names are easy to confuse when reading or editing, and `point2` says nothing about what it holds. I want that local renamed so it clearly reads as the handle position, apart from the tested point. Hit-testing must behave exactly as it does now: same handle positions, same hit boxes, same results.

The method first takes the object's bounds from `GetBoundF()`, keeping `rect` and `size`, with `cx` set to 1. It then checks eight handle positions in a fixed order: top-left, top-middle, top-right, left-middle, bottom-left, bottom-middle, bottom-right and right-middle. For each one it starts from `rect.Location` and offsets it, for example by `cx * 4` outward at the corners, by half the width or height at the edge midpoints, and by `cx * 4.5f` upward for the top-middle handle. It maps that position through `this._gdtParent.TransformPointF`, builds a zero-size `RectangleF` there and inflates it by `cx * 4` each way. If the box contains `point`, it returns 0. Every one of these steps writes to and reads from `point2`.

Nothing here is broken. The issue is only that `point2` is a poor name. It reads like a second copy of `point`, the parameter being tested, when it is actually the current handle centre. With `point2` and `point` appearing together in every block, on the line that builds the box and in the `Contains` check, it is easy to pass the wrong one to `TransformPointF` or `Contains` and not notice. The comment above the first block already talks about "each handle centre", so the variable should be named for that.

I am renaming it to `ptHandle`, in both the declaration and all eight blocks. The `pt` prefix matches the style of `rcPoint`, the name already used for the hit box. I also considered rewriting the eight near-identical blocks as a loop over an array of offsets, since the repetition invites it. I am not doing that here. Some offsets are not symmetric, such as the `4.5f` on the top-middle handle versus `4` elsewhere, and folding them into a table risks quietly changing a value. The point of this change is to leave behaviour untouched.

The main edge case is completeness. If any single `point2` is left behind, the build fails. If I rename the declaration but an assignment inside one block still pointed at something else, that one handle would test a stale position. I also have to keep the order of the eight checks, the offsets and the `4.5f` exactly as they are, even though the blocks will line up differently once the text changes. Each block still returns 0 on a hit, and I am keeping that as it is. The code after the eighth check is not part of this rename.

The new local is declared inside this method, so no other file or caller should need to change. I will still search the project for other handle hit-test routines that use the same `point2` pattern and may want the same cleanup later. They are outside this change.

A useful test pins down the hit results, not the names. For a shape with known bounds and a simple parent transform, it should check that a point at each of the eight handle centres is a hit and that a point just outside each 8×8 box, measured in canvas coordinates, is not. The same checks under a rotated or scaled parent would show that the handle boxes stay upright squares around the transformed centres. Running these before and after the rename confirms the behaviour is the same.